The names of several settings and mode enums no longer describe what their members do. In the header discovery bar, the cancel choice called "disable in session" actually writes a disabled mode into the project settings. The choice called "disable permanently" only cancels the running search and stores a quiet mode. The view modes and discovery modes have vague names such as "Default". Other enums have the same problem, including macro tooltips, suggestion list styles, engine bitness and formatting engine. I want every member to carry a name that matches its behaviour, so that callers, settings UI and backend code agree on meaning.

In the header discovery bar model the view starts in HeaderDiscoveryViewMode.RemoteSearchOnly. When the remote locator first reports files and directories are known, it switches to HeaderDiscoveryViewMode.Default. AvailableViewModes offers Default only once _DiscoveredRemoteItems is set. Neither name says what the user sees. "Default" is really the file list and "RemoteSearchOnly" is the list of remote items, so I am renaming them Files and RemoteItems. The switching logic and the available-modes rule stay as they are.

The cancel handler is the part that matters most. When the mode is HeaderDiscoveryCancelMode.DisableInSession, the handler opens the project hierarchy through the settings manager and writes the discovery mode into the project's settings. It also sets the running engine's DiscoveryMode. That is a project-wide change that lasts, not something limited to a session. The other branch treats DisablePermanently as "persistent". It calls CancelHeaderSearch with that flag and, when the flag is set, stores a non-disabling mode in the settings, creating HeaderDiscoverySettings if it is missing. The names are roughly backwards relative to the behaviour. I am renaming the members DisableForProject and RunInBackground so the handler reads the way it behaves. The branch bodies and the persistence path do not change.

The discovery mode values need the same cleanup. The bar writes HeaderDiscoveryMode.IgnoreAll when disabling for the project. The backend gate in ProjectJalsaVioBackend decides whether to run discovery by comparing against HeaderDiscoveryMode.NoDiscovery. Reading both places, it is not obvious that these mean the same thing, and they probably should. I am moving both to a single name, Disabled, so the value the bar writes is literally the one the backend tests. The quiet mode stored by the background branch becomes Silent instead of Default. I prefer this to adding translation code between the bar and the backend, because the code should simply use one value for one meaning.

The same rename pass touches other enums that share the problem. The macro tooltip mode members become TargetEntityDescription, PreprocessedValue and MacroDefinition. The suggestion list GUI types become Regular, Advanced and VS2019Async. Engine bitness becomes Auto and Use64Bit. ParseOptions.Default becomes ParseOptions.None. The formatting engine values become ClangFormat and DravidorFormat. Every use site must be updated in step, including the registration helpers for colorable items, the engine host suffix selection, the IntelliSense settings model, and ClassificationStyle's constructor. Any use I miss will fail to compile, which helps.

Edge cases depend on how these enums are stored. If project or user settings serialize enum members by name, existing stored values such as the old discovery mode names would no longer parse after the rename. That needs a look before I finish, and may need alias members or a migration. If storage is numeric, the underlying values must not shift, so I will rename members in place rather than reorder them. Any settings UI that shows enum names directly would also change its displayed text, which probably needs checking.

A test should pin down the bar's behaviour under the new names. The bar starts in RemoteItems. It moves to Files only once files arrive and directories are known. AvailableViewModes contains Files only after remote items exist. DisableForProject sets both the project setting and the engine to Disabled. RunInBackground cancels persistently and stores Silent. A backend test should confirm that discovery is skipped when the mode is Disabled.